The image resize helper fits a scaled image into the target box, but the step that caps the height and recomputes the width is copied into both branches. Any fix has to be made twice, and the copies can drift apart. Nothing should change for users.

Right now each branch of the sizing logic computes `newimagwid`, then `newimagheight = newimagwid * db / da`. Each then repeats the same clamp: if `newimagheight` exceeds `newheight`, it sets the height to `newheight` and recomputes `newimagwid = newimagheight * da / db`. The two copies are character-for-character identical. The clamp depends only on the values each branch leaves behind, so it can run once after the if/else, and every path gives the same result. I prefer hoisting it over pulling it into a small helper. It's one short block operating on locals, and a helper would need by-ref parameters for no real gain. The comment about integer division truncating the derived side stays where it is.

Edge cases are the same as before. When the clamp fires, the recomputed width also truncates, and the `>` comparison leaves an exactly matching height untouched. Tests should cover both branches. In each, the resulting height must never exceed `newheight`, and the results must match the current output for inputs both inside and outside the clamp.